The shared libraries now live under the GALVETIX root namespace, but this tree-item view model still imports them from the old NS namespaces (NS.Common, NS.LockManager, NS.Shared, NS.WPF). Those imports no longer match where the types are. The file needs to reference the GALVETIX namespaces so it builds and stays consistent with the rest of the Watch UI.

This view model already imports the GALVETIX.Tree and GALVETIX.Watch namespaces. Its common-library imports still point at NS: Common.Interfaces, Common.WPF.ViewModel, LockManager, Shared and the Shared namespaces for common, events and helpers, and NS.WPF. The shared code now uses GALVETIX as its root, so the fix is to rename those using directives to the matching GALVETIX namespaces. I keep each sub-path the same and keep the order.

The same rename has to happen in every file that still uses NS, including the sibling TreeItemVms view models and the Watch.Objects models. That covers fully qualified references as well as usings, such as NS.Time.DateTimeEx and NS.Watch.Objects.Config.Base.ConfigType. A wrapped qualifier split over two lines, like the NS on the line before .Watch.Objects in MapConfig, is easy to miss when searching for the full name, so it needs a separate search for a bare NS. The real test is a clean build with no unresolved type or ambiguous-reference errors. No behaviour should change.